Some local variables in this form code have names that say nothing: a boolean called `b`, an `int[]` called `array`, a vector called `vec2`, and object arrays called `objs` and `arys`. This makes it hard to follow three spots: the distinct-model building selection, the weighted main-topping pick, and the recipe-update entries. The entries built in the recipe-update branch are later read back under a different name, so the link between the two places is easy to miss. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is.

There are two nearly identical loops that pick buildings. Each walks `bldgIntAry1` or `bldgIntAry2` until its result vector holds two elements. An inner loop compares `model_` against the buildings already taken and clears a flag `b` on a match. The outer loop skips the candidate when the flag is false. Otherwise it adds the score to `hosei` and records both the building and a `JInteger`. The flag really means "this model has not been taken yet". `b` hides that, and the double negative in `if (!b)` makes it worse. Calling it `isNewModel` lets the skip read as what it is.

The topping pick walks `vec` and casts each element to an `int[]` named `array`. Index 0 is the ingredient id and index 1 is its weight, which is added to `total` until `rnd < total`. Calling the element `candidate` says it is one entry being tested, not just some array. The comparison, the break and the assignment to `mainTopping` keep the same indices.

In the `TYPE_RECIPE_UPDATE` branch, `vec2` holds the result of `apdat_.GetUpdateRecipies()`, and it sits next to the method's own `vec`. That pairing invites mix-ups, so I'll call it `updatable`. Each recipe then gets an `object[4]` named `objs`. It holds the recipe, an optional name pair, an optional copy of `tora`, and a point value. Further down, the loop over `ary1_` reads the same kind of entry under the name `arys` and checks whether slot 2 is null to pick `num`. The comment there gives a cost of 38 per entry, or 57 when the entry has changes. Using `update` for the entry in both places makes it plain that the consumer reads what the builder wrote.

I considered pulling the two duplicated building loops into a shared helper, since the code clearly invites it. I'm leaving that for now. The loops write to different vectors, and they share `hosei`, which is reset between them. A helper would change the control flow, and I want this to be a rename with zero behavioural risk, easy to review line against line.

The main hazard is C#'s rule against reusing a local name that is already in an enclosing or overlapping scope. `update` appears twice. One is inside the per-recipe loop of the update branch. The other is inside the loop over `ary1_`, which starts after the earlier loops close. I still need to check that the two scopes don't nest and that nothing else in the method is named `update`, `candidate`, `updatable` or `isNewModel`. The compiler will flag a clash, so a clean build confirms it. Every reference must move with its declaration, including the slot-3 assignment that follows the pt calculation and the final `vec.AddElement` call. Nothing outside the method can refer to these locals.

Behaviour must not change at all, so the useful checks are regression ones. With a fixed `rnd` and a fixed ingredient list, the weighted pick should return the same `mainTopping`. The building selection should still take at most two buildings with distinct models and give the same `hosei`. For a recipe-update run, the entries should keep their slots and pt values, and the cost should still be 38 or 57 depending on whether slot 2 is set.